The rectangular stirrup and tie-bar detail types are named just "GBJ1" and "GBJ2". The frame setting-out command (构件框放样) only lets edge-member types through its rectangle pick, so it skips these two. Their names need to identify them as edge-member types so the command can lay out their stirrups.

Today the GBJ1 and GBJ2 constants hold the bare strings "GBJ1" and "GBJ2". Per the comment I'm writing, CmdGuJinFangYang's rectangle pick admits only types whose name contains "边缘构件". It then keeps the GBJ1/GBJ2 ones among them. Types named just "GBJ1"/"GBJ2" fail that first filter, so the stirrup and tie inside a picked frame are never found. I'm renaming the constants to "边缘构件-GBJ1" and "边缘构件-GBJ2". This fits the filter as it stands and avoids a special case for these two names in the pick.

Whatever looks these types up by these constants follows them. But any family file, test model or string literal still saying plain "GBJ1"/"GBJ2" probably needs updating, and I should check for that. The second step, picking GBJ1/GBJ2 out of the edge-member types, probably matches on the "GBJ1"/"GBJ2" part of the name; that needs a look so it still works with the new prefix. A test should rectangle-pick a frame holding a stirrup and a tie and check that both are redrawn at the picked point.